For 1 atm air, the thermal conductivity fit runs to 600 K, but the density, specific heat, viscosity, kinematic viscosity and Prandtl number fits stop at 420 K. The range check and its message use only the conductivity limits. So a temperature between 420 K and 600 K passes the check, and all six boxes fill, five of them with numbers extrapolated past their fits and shown as if valid. When the temperature lies past a property's own fit, that property's box should stay empty and the valid ones should still show. A value at exactly 420 K should still appear.

Today investigate_Click runs input_check first. If it reports no error, the handler computes each property for the selected fluid and writes the result straight into its box through output_check. For air (index 2), the comment where the coefficients are set says the range check and its message look only at ramda_temp_limit, which ends at 600 K, while the other five fits end at 420 K. A temperature such as 200 °C therefore passes, and roh, Cp, muu, nuu and Pr are evaluated outside their fitted ranges. The user gets plausible-looking numbers with no warning.

One option is to tighten input_check to the narrowest limit across all six fits. That would reject valid conductivity requests for air between 420 K and 600 K, and losing that is a real cost. Another is to report an error for those temperatures, but an error leaves every box at its previous value, which is worse. I would rather keep the range check as it is and decide per box. Each property already has its own limit array: roh_temp_limit, Cp_temp_limit, muu_temp_limit, nuu_temp_limit and Pr_temp_limit. Comparing temp against the upper bound [index, 1] of each is enough. Where temp is above it, that box gets string.Empty and the others go through output_check as before. The ramda box needs no guard because input_check already bounds it. The lower bounds also need no guard here, since the air comment only describes the upper ends differing. Other fluids probably have matching limits, so nothing changes for them.

The comparison must be strict so that 420 K itself still shows all six values. I also want to update the air comment and the investigate_Click summary, so the empty-box behaviour is written down next to the limits.

Tests should pin three things. Air at 200 °C returns no error message and shows only the conductivity value with five empty boxes. Air at 146.85 °C, which is exactly 420 K, still fills all six boxes. The existing first-fluid case at 25 °C stays unchanged.